When a filter is reset, the first call that processes samples seeds its history from element zero of the array. It should use the element at the requested start index. So any caller working with an offset into a larger buffer gets a wrong starting state. Also, a filter whose denominator coefficients sum to zero seeds its output history with infinity or NaN. This poisons every later output. Both should give a sane, finite initial state.

InitBuffers takes the first sample value and fills the x history with it. It then fills the y history with that value times sum(b)/sum(a), so a constant input starts at steady state. DoMuteFilter, DoFilter and DoFilterInPlace all call InitBuffers when resetFlag is set. Each passes srcData[0] or data[0] rather than the element at srcIndex or index. With a nonzero offset, the seed comes from an unrelated part of the array, so the output has a startup transient that shouldn't be there. The fix is to index with the offset parameter in all three methods. The logic is duplicated, so I need to change all three together.

The second issue is in the scale. When coeffsA sums to zero, the division produces an infinity or NaN, and the existing comment even says so. That value then sits in yBuffer and spreads through the recursion. There is no finite DC gain to use, so I compute sumA once and fall back to a scale of zero. That seeds y with zeros, which is neutral. Clamping or skipping the y init could leave stale data, so I don't take either route.

Tests should reset a filter and then call each method with a nonzero offset on a constant tail. The output should be steady from the first sample. A further test with coefficients where a sums to zero should check that the outputs stay finite.